Much of the help panel's menus are never exercised by the tests. Nothing checks these:
- opening and closing all nodes, or a single node, from the View and tree menus;
- that a click on a book without a page toggles it when toggle-on-select is on;
- a tab's Back, Forward, Reload and Home;
- opening a dictionary entry in LiveDocs;
- that Always on Top is remembered for the next start;
- what the About box shows.

These features can break without anyone noticing. I want tests that drive each one the way a user does and pin its visible result.

The panel test class has one tree test, OpensAndClosesTheSelectedNodesChildren. It covers the "here" variants of open and close all, and that the View menu's single open leaves the dictionary closed, plus the tree context menu acting on the selected node. Elsewhere, each test that needs a mouse or keyboard event invokes Control's non-public On method inline through reflection. The Preferences tests use a preferences helper that waits on Application.Idle for a PreferencesForm and hands it to a callback. The other menus (the global open/close all, single open/close, browser history, LiveDocs, Always on Top, About) have no test at all. Tree clicks are never simulated.

The tree work comes first. Selecting a node from code does not behave like a user's click, because the panel probably reacts to MouseUp on the tree. It probably finds the node under the pointer there and then navigates, toggles, or updates the context menu. I'll add a small raise helper that invokes a named On method on a Control. A click helper on top of it fires OnMouseUp at the node's bounds, two pixels in and halfway down, with a chosen button. The existing tab and key-up reflection calls switch to raise as well, so the reflection lives in one place.

I'll widen the tree test and rename it to BrowsesTheTreeFromTheViewAndTreeMenus. It starts with toggleNodeOnSelect set to true in the settings. openAllNodesMenu must expand down to "Array class", and closeAllNodesMenu must collapse the first root. viewOpenNodeMenuItem must expand the book but not its dictionary child, and viewCloseNodeMenuItem must collapse it again. At the end, two left clicks on "Components", a book without a href, must open it and then close it.

The fixture TOC needs two edits, and the test must follow them. The dictionary book becomes "ActionScript Dictionary", which is probably the name the LiveDocs check looks for. The old lookups of "Dictionary" therefore become a single captured dictionary node. "Button" under Components gains a href. That way the right-click on it leaves livedocsContext disabled because it sits outside the dictionary, not because it lacks a page.

The LiveDocs test right-clicks "Array class" and expects livedocsContext to be enabled. It then runs openLivedDocsCurrentContext and expects a tab titled "LD : Array class" with a URL ending in "&file=array.htm". A history test clicks Array and then String. It checks that Back and Forward move between the two. It rewrites array.html on disk, reloads, and checks the document shows the new content. Home must land on the settings' StartURL and leave a single tab. The Always on Top test toggles alwayOnTopMenu, asserts TopMost, closes the panel, and looks for topMost="true" in config/app.config.

The About box needs the same Idle-driven handling as Preferences. I'll make the helper generic rather than copy it: dialog<T> takes the form type and the menu name to activate. The Preferences calls then pass PreferencesForm and "preferencesMenu". The About test reads nameLabel and typeLabel from AboutPanel and closes the form inside the callback. It expects "Flash Resource Manager", and a type line that starts with "Version " followed by the version and a comma. One edge to watch is that the helper removes its Idle handler before calling the user's part. This avoids re-entering it while the modal dialog is open. That ordering must stay as it is.